The options row in the main menu has no way to reach Game Center. Players on the full iOS edition, where Game Center is enabled, cannot open their achievements. They need a button there that connects on the first tap and then shows the achievements. Each use should be logged to analytics.

The options row builds its buttons conditionally from gameConfig: the shop, for instance, is added only when its feature applies. Each button gets a clickAction. Game Center needs more than a plain click. It must connect first, stay disabled while connecting and then show the achievements. GameCenterAction already handles that flow. It disables the button, now also calls startLoading, connects, and waits for connectEvent. So I create a LoadingIconButton with the button_back background and icon_award, and hand it to a GameCenterAction with a showAchievements callback. I don't set clickAction directly, which would bypass the connect step. The new button is added only when gameConfig.gameCenterEnabled is set. The row layout already spaces buttons evenly, so the extra button needs no layout work.

showAchievements logs AnalyticsService.GAME_CENTER and then calls GameCenterApi.showAchievements. A test should pin down several things. During connection the button is disabled and loading, and afterwards it is enabled and not loading. The first tap triggers one connect, one analytics event and one show. A second tap shows again without reconnecting.